The image transform preview no longer matches the transform result names it depends on: the "not configured", "ok" and "identity" values are going away in favour of clearer names. The preview thread and view must build against these names and behave exactly as before.

Today AsyncImageTransformPreviewThread seeds _transformResult with ImageTransformResult.NotConfigured in its constructor. It keeps that value until the first transform finishes. In the worker loop it checks `status is ImageTransformResult.Ok` before entering the try block that handles a good result. The renamed members are InvalidConfiguration and Success. There is no meaningful NotConfigured any more, so the seed becomes InvalidConfiguration. I'm rewording the comment to say it means "no parameters applied yet", so readers don't mistake it for a broken configuration. I'm not adding a local alias or a translation layer. A straight rename keeps one vocabulary across the code and leaves the logic untouched.

The same rename reaches the preview view. The equals sign compares against NoTransformRequired where it used Identity. Ogl becomes OpenGL, and GridWidget is now constructed with a GridWidgetParams. Any other users of the old names probably need the same edit. A test should check three things. TransformResult starts as InvalidConfiguration before any transform. A successful transform still enters the result-handling path. The equals sign shows only for NoTransformRequired.